The test suite has grown slow and repetitive. Some tests duplicate coverage that other tests already provide. Theories re-run full game sessions for boundary values that add little. Helpers for phoning the mechanic and seeding save files are scattered. I want a leaner suite that still covers the behaviour that matters.

In this file, GarageEntryPromptShowsInItsZoneAndTheContextKeyOpensTheEntryMenu moves the player to a fixed point near the StreetWise SA garage and waits. It checks for the "Press ~INPUT_CONTEXT~" help text, then presses Control.Context and expects the "StreetWise SA Garage" menu. That path is probably already covered by ZoneActivatesInItsRadiusStaysOnWithinItsBufferAndIsSelectedByTheContextKey, which sits right below it and tests zone activation plus selection by the context key. It is probably also covered by the garage tests that enter through the main entry. Each test spins up a full ScriptSession with waits, so a duplicate costs real time and adds nothing. I remove it rather than merge its asserts elsewhere.

Across the suite, the same cleanup applies to other redundant cases. Theory rows that only probe neighbouring boundary values get trimmed. The MainMenu helper and a save-file helper move onto ScriptSession so MainMenu callers no longer depend on VisitTests. After the removal, I should check that the remaining zone test still exercises a zone's help prompt and context-key selection. Otherwise that behaviour loses coverage.